On Mono, after a shoe-making screen is closed in the UI tests, the next dialog often returns immediately. Leftover window messages from the closed form cause this. The close-and-wait helper should leave the message queue quiet, so the following dialog behaves like a real one and tests stop failing at random.

Today 關閉並等待 calls Close once and runs a single Application.DoEvents. That assumes one Close disposes the form and one pump drains everything it leaves behind. On Mono neither seems reliable. The form may not be disposed after the first Close, and messages such as repaints for the dead window can arrive after that single DoEvents. The next dialog's loop then picks them up and ends at once. Other fixtures are also dropping explicit Dispose calls in favour of Close plus pumping, so forcing Dispose here would go against that direction.

I'll repeat Close with a DoEvents after each call, stopping once IsDisposed is true. I cap it at 20 tries so a form whose close gets cancelled cannot hang the teardown. After that I keep pumping messages for about 300 ms, sleeping 10 ms between rounds, so late messages are handled here and not inside the next dialog. The fixed wait makes each call slower, which is acceptable for tests. A good check is to close a screen with this helper and then show a dialog that waits for a scripted answer, asserting that the dialog does not return early.